Some names in the Director/CM switcher code mislead readers. The message handler field carries a "New" suffix, though there is only ever one current handler, replaced wholesale on each reconnect. The local that holds the Dante device number pulled from a connection ID is called after the ID rather than the device. In the message handler, the offset used to turn a digital input number into an index is named as a zone although it refers to inputs. Rename these so the names say what the values are. Behaviour must not change.

The switcher keeps one MsgHandlerDirector in a field called _msgHandlerNew. The constructor creates one. The connect routine unsubscribes ConnectionStateChanged from whatever handler is present and disposes it. It then builds a fresh handler, subscribes, sets PollTime to _pollTime times 60000, calls Initialize with the socket client and calls OpenComms. Dispose unsubscribes, closes comms and disposes. The command send path enqueues a MessageItem on the same field. The doc comment above the field already says a fresh instance replaces it on every call. So "New" describes nothing: there is no "old" handler field beside it, and the suffix hints at two coexisting handlers, which the code never has. I'm renaming it to _msgHandler.

In the input normalisation routine and in DanteToLocalSource, a byte comes from ConnectionID.DanteDeviceFromID and is compared with 0 or with DanteInfo.id. In the normalisation routine it is also fed back into ConstructInputID. The current name, idFromID, reads as if it were another connection ID. It is really a Dante device number, so deviceID is more accurate. These locals are function-scoped. I only need to make sure deviceID doesn't collide with another local or parameter in those two methods, and it doesn't.

In the message handler, FIRST_DIGITAL_ZONE, valued 9, is subtracted from inputNum when the input type is "Digital ", to build an input ID of type 32. It describes an input number, not a zone, so I'm calling it FIRST_DIGITAL_INPUT. The value stays 9 and the subtraction stays the same.

I could add a property to wrap the handler, or keep the old name with a comment. Neither helps much. A private field rename is the least intrusive fix. The field, the locals and the constant are all private or local, so nothing outside these classes should be affected. A quick search for _msgHandlerNew and FIRST_DIGITAL_ZONE across the project is still worth doing, in case a partial class or a reflection-based debug helper refers to them by name. Every use of the field has to move together: the Dispose path, the constructor, the reconnect block and the send-to-queue helper. If any one is missed, the build fails rather than misbehaving, which makes this easy to verify.

The edge cases are the ones already handled, and they must stay the same. The null checks on the handler before unsubscribing, and Dispose only acting while _disposed is false, keep their conditions exactly. The order in the reconnect path matters too: the old handler is unsubscribed before the new one is wired up, so the old handler cannot report connection changes after it is replaced. In DanteToLocalSource the guard still returns 0 when DanteInfo is null, when the device differs from DanteInfo.id, or when the ID is not a stereo Dante ID. In the normalisation routine, a mono remote receiver still has its index halved.

Since behaviour is meant to be identical, tests should pin down what already holds. Normalising an input with device 0 or the local Dante id should rebuild the ID as a local one. A mono remote receiver index of 2 or 3 should become 1. DanteToLocalSource should give 0 for a foreign device and for a null DanteInfo. A "Digital " reply with input number 9 should give index 0 with type 32. A reconnect should leave exactly one subscription to ConnectionStateChanged.